In the Format Cells dialog, picking a font style such as "Bold" for a multi-cell selection also resets italic on every cell. Cells that were italic lose it even though the user only asked for bold. Choosing a font style should change only the part that actually differs from what the dialog shows. Any attribute the user did not change should stay as each cell already has it.

The font style selection handler maps each of the indices 0 to 3 to a fixed pair of values. Index 0 sets Bold and Itatlic to false, index 1 gives italic only, index 2 bold only, and index 3 both. Each property setter on CellStyleInfo now records the value in the changed format, and only that changed format is applied to the range. Because the handler always writes both properties, picking "Bold" records italic as false too. A cell elsewhere in the range that is italic then loses it. The dialog starts from the first cell's format, so that cell's state is imposed on the whole selection.

I'll route the four cases through one helper. It compares each wanted value with the font in CellStyleInfo._styleFormat and calls the setter only where the attribute is unset or differs. Unset has to count as a change, because then the shown state is undetermined and the user's pick must be recorded. If the first cell is italic and the user picks plain Bold, italic still gets set to false, which is a real choice. The default branch that restores _originalFont stays as it is. A test should give B1 italic, pick Bold from a format that starts from non-italic A1, apply to A1:B1, and check that B1 is bold and still italic.